Saving in the family service is unreliable. Adding an infant, changing the default infant, and one other update path commit the transaction before saving, so their writes do not run inside it. When a new infant is added, the default-infant handler runs before the infant is saved, so it cannot find the new infant or its key. Recording an owned app also misbehaves: an app id that merely appears inside an existing entry counts as already registered, and an unknown user causes a crash instead of returning null.

Right now each of these service methods calls tran.Commit() and only then calls Context.SaveChangesAsync(). The pending changes are therefore written after the transaction has closed, and a failure in the save cannot roll back anything the handler did. In the add-infant path there is a second problem. The infant is only staged with Infants.Add when _changeDefaultInfantHandler(infant.Id, infant.UserId) runs. The handler probably queries the database, so it does not see the new row, and with a database-generated key infant.Id is not yet filled in.

My fix is to save once right after adding the infant, so the handler gets a real key and finds the row. Then I save the handler's changes and commit last. In the change-default method and the later update block I only swap the order so that the save comes before the commit. I considered keeping the infant staged and passing the entity itself to the handler, but the handler takes ids and queries by them, so saving first is the smaller change. The sibling service has the same commit-then-save order and is getting the same reordering of save and commit.

For _addOrUpdateOwnedApp, calling Contains on the whole RegisterChannel string matches substrings, so "a1" counts as present in "|a1b". I will split on '|' and compare whole entries. The leading empty entry from the "|a1" format is harmless there. A null user currently throws when RegisterChannel is read, so I return null for it. Tests should check that both owned-app entry points return null for an unknown user id and for an unknown external login, and that the existing append sequence still produces the same lists.